Two methods in the form take the object's monitor lock and do not reliably release it. readnastaveni, which reads the settings into the UI, never releases it at all. SetNegativeValue leaves it held if any driver call throws. Other threads that need the lock, probably the polling timer, can then block for good. Both methods should always release the lock.

Right now SetNegativeValue calls Monitor.Enter(this) and puts a bare Monitor.Exit(this) at its very end. If CreateAndRegisterVariables, mDriver.UpdateItem, GetInt64 or WriteItem throws, the exit never runs and the lock stays taken. readnastaveni is worse. It enters the monitor, registers the 100-range variables, reads them into all the text boxes, and returns with no exit. The monitor is reentrant, so the UI thread itself keeps going, but each call adds to its hold count. Any other thread that locks on this, probably the polling side, waits forever.

I'll wrap both bodies in try/finally and call Monitor.Exit in the finally. Enter stays outside the try, so we only exit a lock we actually got. A lock(this) block would do the same thing, but keeping the explicit Monitor calls matches the rest of the class. The other Enter sites still need a look for the same pattern. A test should make a driver call throw inside SetNegativeValue, then check that another thread can take the lock. It should also call readnastaveni and confirm the lock is free after it returns.